The backup plan wizard is still wired to the older wizard framework and helper APIs: step-entry and step-exit hooks, the cancel hook on the form, advancing to the next step, the UNC path check, saving the plan and recording an import job. Those calls no longer line up with what the framework and helpers now expose, and the sibling plan wizards are being moved over at the same time. The wizard should work against the current APIs with the same flow as today: every step hooked as before, plans saved, and pending import jobs recorded and cleaned up on cancel.

Today the wizard registers its step callbacks with helper methods on each step. AddShowFromNextHandler runs code when a step is entered going forward, AddCloseFromNextHandler runs code when the user presses Next to leave it, and AddShowFromBackHandler covers returning to a step. The form's Cancelling event goes to OnWizard, and OnSGAccountCompleted and OnUNCPasswordCompleted call GoNext. The plan is saved through PlanRepository.SavePlan in two places, the import job is stored with BaseDatabaseUtil.RegisterImportJob, and the storage check uses DrivePathParser.IsUncPath. All of these have to move to the shapes the framework and helpers expose now.

For the steps I subscribe to events directly. Entry hooks move to EnterStep, Next-exit hooks move to StepEvent, and the back-entry on importStatusStep moves to Back, so OnImportStatusEntered still runs both on first entry and on return. That keeps the Back button disabled either way, as the comment there requires. I could wrap the new events in extension methods that keep the old Add... names, but that adds a layer whose names no longer describe anything. The sibling wizards are being rewired in the same pass, so direct subscription is simpler to read. The form's cancel hook becomes the Wizard event, still pointing at OnWizard. The handler added once an import job exists is now registered with AddOnCancel.

One subscription needs more care. The plan name step used a lambda that passed planNameStep in explicitly as the first argument to UpdateImportSteps. I hook UpdateImportSteps straight onto ExitToStep, so its signature has to match that event's delegate. I also need to confirm that whatever it receives as the step argument is the plan name step or is not relied on, since the call site no longer controls it. The welcome entry handler changes as well: when a local backup was requested it now calls BackupNow on the form instead of GoNext. I want to check that this is the intended behaviour for that path and that the one-shot flag is still cleared afterwards.

For persistence I add a PlanStore alias for PlanRepository, matching the other wizards. PlanStore.GetPlans replaces the used-shares lookup, and both save sites call PlanStore.UpdatePlan. That covers clearing ImportSettings in the import path and the final save that keeps or drops PendingImport depending on ChosenAwsImportExport. I should make sure UpdatePlan also covers a plan that has never been stored, because this wizard creates new plans as well as editing existing ones. The job write becomes UpdateAwsDeviceInfo with the same PendingImport argument, and the UNC check moves to PathHelper.IsUncPath next to the existing GetNetworkSharePath call.

Edge cases remain. The import options step can be left more than once, and each time it registers the cancel cleanup again. I should look at whether AddOnCancel de-duplicates or whether the job delete could run twice on cancel. The pre/post actions step still gets its EnterStep handler even when the feature flag keeps it out of the wizard. That is harmless, but the handler must not assume the step was shown. The account step still only exists in simple mode when no account is configured.

Tests should pin down that each step's handler fires at the right moment: entry, leaving forward, and returning via Back on the import status step. They should check that the Back button stays disabled on the import status step in both directions. They should check that finishing saves the plan with the right import settings, that creating an import job stores it and that cancelling afterwards deletes it, and that UNC and mapped-share storage paths still bring up the share password step.